The modem GPS connection has no end-to-end test. Nothing checks that it opens its serial port, switches the modem's GPS on, reads the NMEA lines that come back and forwards the position to the routed party in the "lat;lng;alt;sats" form. The modem GPS's fixed message mode probably forwards nothing at all today, because forwarding only happens in Ozeki mode. I want the forwarded position covered, including the rules about leading junk text and the minimum delay between fixes, so that regressions show up.

The measure-device base forwards a fix only when EnableUnconditionalForward is on. Its SendPosition sends parsed data only when MsgType is Ozeki and sends raw text in NMEA mode. The modem GPS has its own fixed mode, so I am adding a GPS member to MessageType and letting SendPosition treat it exactly like Ozeki, sending gpsdata.ToString(). Reusing the Ozeki branch seems better than a separate path because the wire format is the same. The test does not set MsgType at all, so I need to check that the modem GPS config really defaults to the GPS mode, or forwarding stays silent.

To drive a real serial port without hardware, socat links two pseudo-terminals under random /tmp names. The connection gets one end as SerialPortName and the test opens the other as the modem. The test first waits for both links and for the Connected state, then reads exactly the ten bytes "$GPS_START". After that it writes garbage followed by a $GPGGA line, which gives the test both conditions: text before the first sentence must be dropped, and a sentence counts only once its line ends.

With MaxRate 1, a fix that comes within one second of the load or of the previous fix must not be forwarded. The first fix is therefore only seen through CurrentPosition. After a 2.5 s pause, a second sentence with S latitude and E longitude must arrive as the single message "-48.1173;11.516666666666667;546.5;7". That pins down the sign handling, the minute-to-degree conversion, the altitude and the satellite count. Both sentences carry the same checksum, so I need to confirm how the parser treats checksums. The finally block disconnects and kills socat, and the test depends on socat being installed.